Limit stops on dynamic colour maps use one behaviour setting with a shared set of values for both the high and the low limit. "Max error" quietly means the data minimum on the low side, and "+3 sigma" means mean minus three sigma there. The same value therefore means different things depending on which limit holds it. That makes settings, labels and scripts hard to read and easy to get wrong. Each option should stand for exactly one placement, with clear names for the user-entered value and the tolerance-range offset. The settings profile editor needs to keep working as before.

Today the profile view model does three things with the limit behaviours. When the colorizer style changes, its command flips a limit from PercentOfTolerance to UserSpecified if the new style is OneColor, and the other way for every other style. Undo then restores the behaviour based on the old style. The label functions map MaxError and Plus3Sigma to different strings depending on the limit: Max_Error and Plus3SigmaVal for the high limit, DataMinVal and Minus3SigmaVal for the low one. The editors for the user value and the percent value show only when the behaviour matches.

The root issue sits in the core enum. One value serves both limits, and the calculator picks the side through Direction. The enum is being split into Max, Min, PlusSigma3, MinusSigma3, Custom, CustomRangeOffset and MatchStopToLimit. PercentOfTolerance stays as an alias of CustomRangeOffset. MaxError, Plus3Sigma and UserSpecified disappear, so this file stops compiling and has to follow.

I could lean on the PercentOfTolerance alias and touch less here. I still rename to CustomRangeOffset throughout so the file reads in the new vocabulary, and I update the comments around the OneColor toggle and the undo path to match. The alias keeps other callers building, such as the key provider dictionaries that still key on PercentOfTolerance. The high-limit label switch moves to Max and PlusSigma3, and the low-limit one moves to Min and MinusSigma3. The strings stay the same. Any value that does not belong to a side falls to the existing default of an empty string. The undo reasoning still holds, because OnDo only toggles between Custom and CustomRangeOffset.

Edge cases need care. LimitValueOptions builds its list from Enum.GetValues, drops CustomRangeOffset, and inserts it back at index 2. The alias has the same numeric value, so the filter removes both entries. The filtered list now starts with Max and Min, so the insertion lands after those two rather than after the two old shared options. The list now also holds all four data-based values whichever limit it feeds. For the other side's values the label function returns an empty string. Whether the option list should be split per limit, and where CustomRangeOffset should sit, still needs a look. The numeric values also shift: UserSpecified was 3 and Custom is 4, and MatchStopToLimit moves from 4 to 6. If profiles store the behaviour as a number, loading older profiles probably needs a mapping, and I need to check how they are persisted.

Several other places change alongside. The calculator switch gets one arm per value instead of using Direction for max and sigma. The key provider dictionaries, the setting interface docs, the tolerance helper that falls back to a user value, the valued-stop visibility checks, and the scripting command that sets custom limits all move from UserSpecified to Custom. Scripts that name the enum values will see the new names.

Tests should pin down a few things. Switching to OneColor turns CustomRangeOffset into Custom on both limits and leaves other behaviours alone. Switching away turns Custom back into CustomRangeOffset. Undo restores the previous behaviour. Each label function returns the expected string for its side and an empty string otherwise. The visibility checks follow the new values. On the core side, Min and MinusSigma3 give the data minimum and mean minus three sigma regardless of direction.